When a parent component is saved, the items in its child collections are saved without the column that links them back to the parent. Nothing fills it from the parent's key. New child rows come out orphaned or wrong. Items put into a collection, and children placed under a parent role, should carry the parent's key so saving keeps the relationship intact.

Today the parent's save loop walks m_oCollections and calls SaveItems() on each ComponentCollection. SaveItems in turn calls SaveItem on every item. Nothing copies the parent's key values into the children's linking columns. Those linking columns are described by ParentLinkages, each naming a ParentTable, a ParentKeyColumn and a ChildColumn. The same gap shows up where a child is kept under a role in a store other than m_oLinks: only the m_oLinks path goes through Adopt, and the other path does nothing to link the child.

I'll add an internal routine on Component that takes a parent. For each linkage whose ParentTable matches the parent's table name, ignoring case, it sets ChildColumn from the parent's ParentKeyColumn field value. SaveItems gets a parent argument and calls that routine before each item is saved. The collection's own standalone save passes null, so it behaves as before. The non-m_oLinks branch calls the routine too. When the target is itself a ComponentCollection, I also mark the column dirty so its filter picks up the key, which the plain SetDataValue probably doesn't do for a collection. I still need to check that the parent's key is populated before the children save, since an unsaved parent with a generated key could hand over an empty value. A test should save a parent with a new child item and assert that the child's linking column equals the parent's key. It should also check that linkages naming a different parent table are left untouched.